On the freight bill form there are two problems. Searching with only the advanced search conditions is blocked by the tip asking for a member card, shipper or shipper phone. Exporting pulls every bill matching the condition SQL from the service again instead of taking what the grid already shows. Both should follow the grid's current query.

At present `BindData` returns early with the "请输入会员卡或者发货人或者发货人电话" tip whenever the card number, name and phone boxes are all blank. That happens even when the user has filled in the advanced search dialog and `advanceCondition` is set, so the advanced search can never run alone. I add `advanceCondition == null` to that guard so the tip only fires when there are no criteria at all. Separately, `winGridView1_OnStartExport` rebuilds the SQL through `GetConditionSql()` and calls `FindToDataTable` on `IFreightBillService`. That fetches the full unpaged result from the service again.

For export I could keep the service call and tweak the condition. Instead I take `winGridView1.DataSource as DataTable`, so the export is exactly what the user sees. The catch is that with paging this is probably only the current page. Also, if the data source is not a `DataTable` the export gets null, so I still need to check how `BindData` assigns it. A test should cover an advanced-only search loading rows, and an export matching the grid's rows.